The meter library's code style is inconsistent. Some members leave out explicit access modifiers, and constructors and methods are packed onto single lines with their bodies in braces. The record classes, such as MeterInfo and AbstractRecord, should follow the project's usual layout so they read and diff cleanly. Behaviour must stay the same.

In this file, MeterInfo's internal constructor and AbstractRecord's protected constructor each fit their whole body on one line, between braces, right after the signature. The rest of the library is being brought to a layout with braces on their own lines and one statement per line, and these two constructors are the only spots here that break it. Each simply assigns its parameters to the private-set properties (ProjectNo, SubModel, MeasureDateTime). So the fix is to expand them onto separate lines, keeping the same assignments in the same order. The internal and protected modifiers stay as they are.

This is a pure formatting change, so semantics must not move. The constructor accessibility stays the same, and so do the property setters and the assignment order. Other parts of this file may still hold compressed members that need the same treatment; I should check the rest of the file. There is no new behaviour to test. A clean build plus the existing record-parsing tests passing unchanged is enough.